The pose code uses local variable names that clash with the joint names they drive, which makes it hard to follow. `arm` holds the bend of the `fore1` joint. `fore` holds the torso's sideways rotation. `under` holds the forward tilt shared by torso and head. Readers keep mixing these up with the `arm1` and `fore1` joints. The braking offset is called `rearake`, which says nothing clear. I want these values renamed after what they actually do to the body, so the cut, spear and slam poses can be tuned without guesswork. The animation itself must not change at all.

The pose function first sets defaults for idle and for actions that set no guard or arm values. The cross and cut moves, the spear and the slam then overwrite those values. After that comes a base pose built from calls to `R`. One local feeds the x angle of `fore1`, so it bends the forearm at the elbow, yet it is named `arm`. A second local is named `fore`, but it only ever feeds the y angle of the torso, which makes it a twist of the upper body. A third, `under`, feeds the torso's x angle and, scaled by -0.72, the head's x angle. That is a forward lean that the head counters. The guarded-idle block uses `under` and `fore` the same way when it rewrites torso and head. So two of the three names belong to the wrong body part, and the third says nothing.

The confusion comes from the names alone. The calls write "arm1" and then "fore1", arm. With that wording, anyone tuning the slam has to trace every use before they can tell which joint a value moves. The stride code has the same problem: `rearake` picks a per-joint braking angle (-8 for torso, 6 for head, -18 for thighs, 30 for shins, 0 otherwise), which is then multiplied by `braking`. The name is unclear, and the nearby comment already calls this value the braking lean.

I'll rename by role. `arm` becomes `elbow`, `fore` becomes `twist`, `under` becomes `lean`, and `rearake` becomes `brakeLean`. I considered leaving the names and adding comments instead, but the names recur in every move block and every torso or head call, so a comment in one place would not travel with them. Renaming the joint strings themselves is not an option, because they are matched against bone names. Grouping the values into a small struct would be more churn than this problem needs. A plain rename keeps every formula and constant exactly as it is.

Every read and write has to switch together, or the code won't compile, or worse, it will quietly pick up some other variable with the same name. I need to check that `lean`, `twist`, `elbow` and `brakeLean` are not already declared anywhere in those scopes. That includes the dash block and the code between the parts I'm touching, because any clash would shadow one or the other. I also need to search the rest of the function for other uses of the old names, for example inside the dash handling. Some of the nearby wording uses "arm" to mean the whole limb, and that can stay as it is.

Nothing about the behaviour should change. The cut reach, spear thrust and slam raise, sword and settle curves, and the guarded-idle blend all keep their inputs. The torso and head still take the same values, and the braking rotation is still multiplied by `braking` after the stride slerp. Edge cases like the cut1 sign flip on the twist, or the clamping in SmoothStep, are untouched because only identifiers move.

For a test, I'd sample the local rotations of torso, head, `fore1`, thighs and shins at several phases for each move. Good moves to cover are cross, cut1, cut2, spear, slam, dash and idle, plus a braking stride. Those values should match exactly before and after the rename, which pins down that the change is purely about readability.